Two plugin-list filters in the plugin model compare IDs after blindly cutting off the length of the extension-ID replacement prefix. An ID shorter than that prefix throws, and an ID without the prefix is trimmed wrongly and never matches. Both lists should accept IDs with or without the prefix and match them correctly. Separately, the code that re-checks built-in plugins after a change on disk finds the program folder through the entry assembly. That fails when the code runs in a hosted AppDomain, which has no entry assembly. It should work there too.

In both filtering loops (the sidebar list and the one after it), each item of plugInList is compared to idList after `item.Substring(PluginDefine.EXTENSION_ID_REPLACEMENT_PREFIX.Length)`. Nothing checks that the prefix is actually there. An item shorter than the prefix makes Substring throw, which aborts the whole loop. An item without the prefix loses its first characters and never matches. The fix is to cut the prefix only when `item.StartsWith` the prefix and otherwise compare the item unchanged. I keep it inline in both places so the two filters behave the same, and I keep adding the original `item`, not the trimmed form, to plugInIdList, as today. StartsWith with a plain string is culture-sensitive. That is probably harmless for an ASCII ID prefix, but an ordinal comparison would be stricter and is worth considering.

The file-watch handler gets the program folder from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`. In a hosted AppDomain GetEntryAssembly returns null, so this throws a NullReferenceException and the built-in plugin re-check never runs. `AppDomain.CurrentDomain.BaseDirectory` always exists and, in the normal case, points to the same folder. It usually ends with a separator, though, while GetDirectoryName does not. I trim trailing '/' and '\\' so that whatever joins execName with a name later sees the same shape as before. I still need to check how execName is used further down and confirm it is never compared with a trailing slash. If a host sets a different base directory, the result will differ from the entry assembly's folder. That is the meaning I want here.

Tests for the filters should cover an ID with the prefix matching its bare form in idList, an ID without the prefix matching directly, an ID shorter than the prefix no longer throwing, and the added entry keeping its original form. For the path, a test should confirm that execName has no trailing separator and resolves when no entry assembly exists.